Sub forms that a record window creates lazily when a tab is shown (for example lists like the Organizations or service log tab) come up empty. They are never loaded with the window's record the way its other views are. They should open already showing that record's data, and if loading fails the window should fall back to the details instead of showing a broken tab.

Today CreateAndShowSubForm in the main form base only creates the form when the field is empty or disposed, then shows it and brings it to front. Nothing loads it. The record window's other views are loaded with GuidFieldValue before they are shown, so these lazily made tabs are the odd ones out. I'll add an overridable hook in the base that runs right after creation. Its default returns True, since a window without a record has nothing to load with. If the hook returns False, the base disposes the form, clears the field and exits without showing it.

In FrmGenericEditMain I override the hook. Forms that aren't IStandardReadOnlyDataForm pass through. FrmGenericListDetails forms get the window's FormDisplayOption. In an MDI container the sub form gets the window as its MdiParent. Then LoadData(GuidFieldValue) runs, and on failure I call ShowDetailsAltFormFailed so the details come back. Loading lists this way pushes them through LoadList with custom parameters. Currently that recurses into LoadList(), which is why FrmAuthListDetails needs its guard flag. So the list load should share one private tree load that passes both criteria and parent GUID, and that flag can go. Tests should answer the tree's batch and check that calls, service log and organization tabs load their records when shown.